The game object exposes the same "look up the tile at this coordinate" operation under several names: the turn logic calls TileAt, the tile code calls byn, and the GUI calls GetTileByCoord. The same kind of sprawl affects the versioned stat lookup and some Turn methods that other scripts call by unclear short names. This makes the code hard to read and search, and easy to misuse. I want one clear name for each of these operations, used consistently across the project, with no change in gameplay behaviour. The per-turn database call should also get a name that says what it does.

The turn controller reaches into currentGame on almost every path to turn a TileCoord into a Tile. ShowActiveIndicators uses it to position the two active-tile indicators. The ghost-clearing loops use it to move creatures back to tileStartMove and to walk movePath. Other paths use it to fill tilesTargeted from an ability's targetedTiles, to seed FindSelectableMoveTiles, to build MoveAnimation entries from borderTiles, and throughout the in-line targeting rays. All of these call TileAt. Elsewhere, the Tile script calls byn for what is plainly the same lookup, and the GUI helper calls GetTileByCoord. Three names for one operation is the real problem. None of them is wrong on its own, but nobody can tell from a call site whether they behave identically.

I'm settling on GetTile as the single name and moving every call site to it. I'm not keeping TileAt and aliasing the others to it. Aliases would leave the split in place for the next reader, and "GetTile" matches the C# getter style the rest of the code mostly follows. The same reasoning covers the end-of-turn database call. EVENT_RecordPlayerMove becomes SetNextTurnTimers, which probably describes the effect better than "record move". Its guard stays exactly as it is: TurnCreature.player equals Player.playerYou, and neither isInstantTurn nor wasLastTurnInstant is set. It also still runs before wasLastTurnInstant is overwritten, as the comment there requires.

Turn also exposes methods other scripts call under opaque names. The Tile script calls eul, eui and eug on currentTurn. These are probably the turn-phase handler, the movement-display clear and ShowActiveIndicators, so those callers switch to HandleTurnPhase, ClearMovementDisplay and ShowActiveIndicators. The Tile script also reads currentTurn.ActingCreature for movement range and Steam. Turn's own code uses TurnCreature everywhere, so that caller should read TurnCreature. Inside Turn, ghostMovements[i].ActingCreature belongs to the movement object, not the turn, so it stays. The versioned stat lookup (byp and GetDefaultCreatureStat in AbilityCast and GuiHelper) gets one name too, ValueOfMaxKeyUpToVersion. I still need to check any remaining callers of the old names across the project, including scripts not touched yet, since a missed one will fail to compile.

The main edge case is object identity. The targeting code checks tilesTargetable.Contains before adding tile2. The self-target removal also relies on Contains and Remove of the caster's tile. So GetTile must return the same Tile instance the old lookups did, not a fresh or copied object. Otherwise duplicates slip in and the caster's tile is never removed. The ray logic also depends on GetTile being fed tileStartTarget and otherwise coordinates that came from borderTilesRev, which are known to exist. A lookup that threw or returned null for valid coords would break the map-edge behaviour the comments describe.

The ghost-clearing order also matters and must survive the rename. Creatures are restored first, iterating ghostMovements from the last index down. After that, creatureGhostHolder is restored and cleared per tile along each movePath. The new lookup has to resolve the same tiles in the same order.

For testing, the project should compile with none of the old names left. A test should assert that GetTile returns the identical Tile reference for a coordinate across repeated calls. On a small map, it should check that an in-line ability with includeCurrTile off and canTargetSelf false gives the same targetable set as before, with no duplicates and without the caster's tile. Finally, I'd pin down that SetNextTurnTimers fires only for the local player's non-instant turn that did not follow an instant turn.